The code that builds download links for ZIP attachments in the eClaim business layer uses three local variables named CTLX, CTLZ and sCTLZ. These names say nothing about what they hold: a module name, the attachment password, and the encrypted query parameter that goes into the link. The same block appears in several methods of the file, so each one is hard to read and review. I want those locals renamed to descriptive names everywhere they occur in this file. The generated links and all behaviour must stay exactly the same.

Each method in this file loops over custom columns in a DataRow and turns an attachment file name into an HTML anchor. For ZIP files it builds a string of the form "f=xml_attachments&m=" plus a module, "&p=" plus a password, and "&file=" plus the file name. It passes that string to EncryptUtil.AesEncrypt and appends the result to PathHelper.eClaimZipAttachedFilePath. The module is the literal "eClaim.New" held in CTLX, the password comes from FileAttachUtil.Password into CTLZ, and the encrypted result sits in sCTLZ. Why those names were chosen is unclear. They do not match the parameter keys they feed, and the near-identical CTLZ and sCTLZ are easy to confuse.

I'll rename them to sModule, sPassword and sFileParam. These keep the file's existing Hungarian-style "s" prefix and line up with the m, p and file-parameter roles in the query string. A shared helper that returns the encrypted parameter is the other obvious option, since the block is repeated five times in this file. That would change method structure and call shape across the file, though, and the request is only about readability of names. A pure rename keeps review simple and the risk near zero. Extraction can come separately if someone wants it.

The scope of these variables differs between occurrences, and that matters for a rename. In the first method, around line 157, the three locals are declared before the ZIP check. They are then used again in two later branches that prefix TokenLogin.Domain and TokenLogin.Domain2. All of those uses have to move together, or the code won't compile. In the other four methods, near lines 437, 611, 773 and 931, the declarations sit inside the ".ZIP" branch and are used only once, in the same branch. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope of the same method. So before renaming I still need to check that none of these methods already declares sModule, sPassword or sFileParam elsewhere in the loop or the method body. I'd probably search the file for each new name first.

Nothing outside these blocks should change. The string literal "eClaim.New", the "f=xml_attachments" key, the order of concatenation, the call to EncryptUtil.AesEncrypt, and the anchor markup with HttpUtility.HtmlEncode(fName.Trim()) all stay byte-for-byte identical. The else branches for non-ZIP files are untouched. No other file refers to these locals, since they are method-local, so no other file needs edits.

For verification, a rename like this should produce identical output. A useful test builds a DataTable with a custom column containing a ZIP file name, such as one with a lowercase ".zip" extension to exercise the ToUpper check. It would run it through each affected method and assert that the anchor's href equals PathHelper.eClaimZipAttachedFilePath plus AesEncrypt of the expected query string. For the first method it should also cover the Domain and Domain2 paths. A non-ZIP name and an empty or whitespace-only value should pass through the same as before.

I'll keep the change limited to these identifiers in this one file. That way anyone reviewing it can confirm at a glance that only names moved, and a compile plus the output comparison is enough to sign off.